The WeChat official-account ticket server and the 360 build's order-reporting server have fixed addresses in the code. They should be configurable, like the other payment endpoints, so that deployments and tests can point those clients at a different server.

Right now the official-account helper builds its static HttpClient with a fixed BaseAddress. The order-reporting base class builds its static RestClient, with its 5000 ms timeout, from another fixed address. PaymentConfig already holds settable static URL properties such as WECHATLOGINURL and LenovoIntermodalToken_URL. So I add two more to PaymentConfig, one for the ticket server and one for the 360 order server, and have both clients read from them. I prefer this to passing a URL through constructors, because it matches how settable endpoints such as WECHATLOGINURL are configured and keeps both clients static.

One catch is that both clients are static fields, so they read the property once, when their class is first touched. Any override has to happen before that point. A test should check that the QR-login flow reaches the configured ticket server: fetching a ticket, getting null before the scan, and getting the user after it.